The COM port dialog still refers to the main window as "A" and its status label as "TSS4". The main form and that label now carry descriptive names across the project, so this dialog has to follow them. Otherwise it no longer builds, and its references stay unreadable.

Today the AFcom dialog writes the chosen port into A.SerialPort1.PortName and shows it in A.TSS4.Text. On load, it compares A.TSS4.Text against each item of COMSelect to preselect the port that is current. The main form is being renamed to MainForm and its fourth status label to StatusLabel4. Other modules already switch over: RW_Connect.Connect logs MainForm.StatusLabel4.Text, FormLoad sets MainForm.Text, and the test harness calls MainForm.Show. The references here therefore have to move too, or the project stops compiling. The behaviour stays as it is. SaveCompotr still drops the first three characters of the text, and a text shorter than three characters still throws into the empty Catch.

I rename the references directly rather than adding an alias for A. An alias would keep the opaque name alive. A useful test opens the dialog, picks a port, and checks that MainForm.SerialPort1.PortName and StatusLabel4 both show it. Reopening the dialog should then preselect that same entry.